The number of cardio intervals collected per recording, and the size of the spectral arrays, is hard-coded as 300 in several places. Form1 also has two near-identical static fields for it. Changing the sample count today means hunting down every literal and risking a mismatch between collection and analysis. There should be one setting that governs all of them.

Right now counterOfInterval keeps accepting intervals while Calc.couCardioInterval is below a literal 300. It ends collection when the counter equals 300: startCollectionCardioIntervals is cleared and the counter resets. Elsewhere in Form1, complexSamples is allocated with a literal 300, while buffer and frequencyscale already use SampleCount. angularFrequency divides by a second field, sampleCount, which differs from SampleCount only in case. Both fields happen to be 300, so nothing is broken yet. Editing one value would silently desynchronise the FFT inputs from the collected data.

I'll point the loop bound, the stop test, complexSamples and angularFrequency all at SampleCount, and delete sampleCount. The other option would be to keep sampleCount and remove SampleCount instead. I'm not doing that because more code already uses SampleCount. angularFrequency is an instance field initialiser that reads SampleCount, so it has to see SampleCount already set. That holds because SampleCount is static and the instance fields are initialised after it. The less-than bound and the equality stop test must use the same value so the counter still reaches the reset.

I should also grep for any other literal 300s that mean "sample count". The range check of 300 to 1800 on newCardInterv is an interval length in ms, not a count, and stays as it is. A test should change SampleCount and confirm that collection stops and resets at exactly that count.